The repositories and tasks refer to item kinds and link kinds under many different and overlapping names: episode-to-show links are called one thing here and another there, seasons are sometimes "Season" and sometimes "Serie", and some code still casts to an older enum. The code no longer agrees on one vocabulary, and lookups such as an episode's show title, season number or episode number depend on using the right kind. I want every repository and task to use one consistent set of item and link kinds, so that these lookups and the cascading updates keep working.

In the item repository, `GetTitleTvShowfromEpisode`, `GetTitleTvShowsfromEpisodes` and `GetIdTvShow` find an episode's show through `LinkType.TvshowChildren`. The position helpers walk episode to season with `LinkType.ChildrenEpisode` and season to show with `LinkType.TvShowChildrenSeason`. The update routine that collects modified ids checks `ItemType.Season` and `ItemType.TvShow`, then follows `TvshowChildren`, `TvShowChildrenSeason` and `ChildrenVideo` links to reach the children. Other repositories and tasks describe the same relationships with yet other names, such as `LinkType.Items`, `Serie`, `Seasons`, `TvShow` and `Season`, and `ItemType.Serie`, `Saga` and `Episode`. One query even casts to `AbstractItem.EType` and `Link.EType`. There are too many names for too few concepts.

The cleanest fix is to move every call site onto one set of names that state the relationship outright. For links that means `TVShowToEpisode`, `TVShowToSeason`, `SeasonToEpisode` and `GroupToItem`. For items it means `TVShow`, `TVShowSeason` and `TVShowEpisode`. I could keep the old members as aliases, but aliases would let the drift carry on. A name like `ChildrenVideo` does not say which parent it belongs to. In this repository I read it as the season-to-episode edge, so it becomes `SeasonToEpisode`. That gives the season/show update the three edges it needs: show to episode, show to season, and season to episode.

The tricky part is picking the right target for each ambiguous old name, because a wrong pick still compiles. The episode position has to come from the season-to-episode link. The season number has to come from the season's own show-to-season link. The show title has to come from the direct show-to-episode link. `GetTitleTvShowsfromEpisodes` must use the same kind as the single-episode lookup, or the two will disagree. Every other file that uses these enums needs the same pass: the group and delete code in the other repositories, the picture-scraping task, the home-page queries, and the enum definitions. I should check the mappings in those files one at a time rather than assume they match this one.

Tests should fix the lookups to a small hierarchy of one show, two seasons and a few episodes. For a given episode, they should check the show title and id, the season position, and the episode position. They should check the batch title lookup returns the same answers. They should also check that updating a show or a season reaches every child through the three link kinds, and that group membership still adds and removes items through the group link kind.